When saving or processing a document in this form fails partway, the error is shown and logged, but a database transaction already begun stays open. Partial writes can then linger, and later operations on the shared connection may misbehave. Every failure path in these handlers should undo any open transaction before reporting the error.

Several handlers in this form wrap their work in try/catch. The catch blocks only close the loading form where there is one, show the message with TMsgBox.showError and write a TLog entry. If the exception is raised after the shared TDBTransation has begun, nothing rolls it back, so the transaction is left dangling. An exception can also come before any transaction exists, for example during validation, and RollBackTransation probably throws in that case. That is why a plain rollback call in each catch is not enough.

I'll add one small static helper that calls TDBTransation.RollBackTransation and swallows anything it throws. The original exception's message is then still the one shown and logged, and is not replaced by a rollback failure. I'll call it first in each of the four catch blocks, ahead of closing the loading form and showing the error. Routing the calls through one helper keeps the four sites the same. A test should force a failure after the transaction begins and confirm nothing persists. A second test should force a failure before it begins and confirm the original error message still appears.